The trainee's simulator should now score infractions with the real infraction service, not a placeholder that scores nothing. The host's infraction setup should stop ending earlier scenes' services itself, since the scene context now handles services left from scenes before. It should also not attach score logging to modes that score nothing.

Today Install keeps a static list, scenes, of the infraction services that earlier scenes constructed. On each new install it calls OnExerciseEndInScene on every entry that reports IsServiceReady, then clears the list. Construct adds each injected service to that list. This bookkeeping existed because one scene service could outlive its scene. The orchestrator context is getting a binding whose purpose is to clear out services of earlier scenes when a scene holds two, so the host no longer needs to track and end them itself. Keeping both would probably end an exercise twice or touch a service that is already gone. I'll drop the static list, its use in Construct, and the loop in Install, and shorten the summary to match.

InfractionInstaller now binds InfractionService for the trainee. The modes that score none still get DummyInfractionService. In Start I return early when the service is the dummy, because it scores nothing and has no points to log. Subscribing to it is probably pointless. A test should check that a trainee scene logs infractions and points, that a dummy mode subscribes nothing, and that loading a second scene does not end the new service's exercise.